Converting a runtime card into the network card representation that messages carry is implemented twice. The game server class has a private helper used when building player state and when drawing cards. The player base class has a separate protected LINQ-based helper that the demo human and AI players use for move-card messages. The two could drift apart in how they fill stats and keywords, so a card could be serialized differently depending on who sends it. There should be one shared conversion that the server and both demo players all use, giving identical results.

Right now the server-side file has a private `GetNetCard(RuntimeCard)`. It copies `cardId` and `instanceId`, sizes the stats array to `card.stats.Count` and fills it through `NetworkingUtils.GetNetStat` on each entry's value. It then sizes the keywords array and fills it through `NetworkingUtils.GetNetKeyword`, reusing `iStat` as the write index. It is called in two places that build zone card arrays, and in the "Draw a card" case through `.Select(GetNetCard)`. Separately, the player base class has a protected static `NetCard(card)` that builds the same object with LINQ `Select(...).ToArray()`. `DemoHumanPlayer` and `DemoAIPlayer` call it when they send `MoveCardMessage`. The two produce the same shape today, but nothing keeps them in step.

The natural home is `NetworkingUtils`, which already holds `GetNetStat` and `GetNetKeyword`, the two pieces both versions depend on. I'll move the server's loop-based method there as a public static `GetNetCard` and keep its body and comments as they are. That leaves the server's output unchanged. The other option is to promote the player class's LINQ version, but the server is the larger consumer, and keeping its code means the messages it builds stay exactly as now. For the players, any difference is at most in element order, since both walk `card.stats` in enumeration order, so it should be equivalent.

After the move I'll remove the private method from the server and point its three call sites at `NetworkingUtils.GetNetCard`. The method-group form still works in `Select`. I'll also remove the base-class helper and its `System.Linq` import, which that helper was probably the only user of, and update the two demo players' move messages. I should also look for any other subclass of the player base that still calls `NetCard(...)`, since it would stop compiling.

A test should build a runtime card with a few stats and keywords. It should check that `GetNetCard` keeps the ids, that its array lengths match the card's counts, and that entries match `GetNetStat` and `GetNetKeyword` in enumeration order. It should also cover a card with no stats or keywords, which should give empty arrays rather than null.